Until the first club sync, the player's club info is null. Opening the clubs screen at that point is unreliable. A player who belongs to no club should land on the screen with no error popup, be placed in a club that has room, and see the welcome bonus offered. A pending club link followed before any sync should still show that club and let the player join. The club tests also need to start from the same club state the game starts with.

Right now `ClubManager.userClubInfo` is null until a sync fills it, and `ResetStatics` in the club tests puts it back to null. That hides the startup path. The pending-club test even calls `sync(true, 0)` and steps half a second before `UIClub.LoadExternalClub("green")`. So it never checks what happens when a link arrives before any sync. I am changing the field to start as an empty `ClubInfo`. The tests must then reset to that same starting value, not to null. I would rather not hard-code `new ClubInfo()` in the reset. Instead I capture the field once in a module initializer, before any test touches it, and restore that. This keeps the tests tied to whatever the game actually starts with. One risk: the restore hands back the same instance every time, so if a test changes fields on it, that state could leak into later tests. That still needs a look.

I am also renaming the pending-club test and dropping its pre-sync step, so it covers the before-any-sync case. A new test should cover a player in no club. It removes the player from red's members, clears `server.userClubId` and sets `welcomeCollected` false. It should then check that opening the screen shows no popup, shows "Big Red", leaves the server with "red" as the user's club, and turns on `welcomeBonusPlate`.